When a player leaves a level from the pause dialog back to the menu, the points earned so far and the new best score are lost. Leaving mid-level from the pause should keep the accumulated points and update the best score, just as finishing a task does.

Right now the pause button is wired straight to setPause. Going to the menu from the pause dialog probably skips the path that saves the score, because that path only runs when a task ends. So a player who earns points and then quits through the pause gets nothing, and the best score on the start screen stays where it was. I'll point the pause button at a new handler that toggles the pause and the dialog. The menu button then has to save Available_Points and the best score before it leaves. I'm not copying the save into every exit path. The toggle also has to work in reverse: a second click on pause should hide Panel_Dialog and put Time.timeScale back to 1.

The test should start a level, drive, and open some doors inside the first minute, when no points are saved yet. Then it waits until the timer reaches 60 seconds, opens the pause, and picks the menu button. After that Available_Points should be 500, and a new start should show "00500" in Text_BEST, with no engine errors along the way.